The cleanup routine that strips leftover Picturez context-menu entries from the registry keeps the file-type name it reads for each extension in a variable named `tmp`. That name hides what the value is, which makes the key paths it builds and the error message it shows hard to follow. Give it a descriptive name so the registry cleanup reads clearly. Behaviour must not change.

RemoveOldPicturezEntries walks each extension in formats. It opens the extension's key under HKCR and reads its default value, which is the file-type name the extension points to. It stores that in `tmp`, starting it as "nil". It then checks for `tmp + menuOption + "\\Command"` and, if that key exists, deletes both the Command subkey and the menu-option key. After that it deletes the Folder ConvertWithPicturez keys. Any exception goes into a MessageBox prefixed with `tmp`. Nothing is broken. The trouble is that `tmp` gives no hint that it is a registry file-type identifier, and that meaning is what makes the concatenated key paths make sense.

I'll rename it to `fileType` everywhere it appears: the declaration, the assignment from GetValue, the OpenSubKey and both DeleteSubKey paths, and the catch message. I'm keeping the "nil" initial value and the loop structure exactly as they are, including the fact that the variable keeps its value across iterations, because this is only a rename. It is a local, so no other code refers to it. There is no new behaviour to test. Any check only needs to confirm that the same keys are still opened and deleted, and that the error text still starts with the file-type name.